The level 23 ending test does not test the ending the way a player reaches it. It makes the player invulnerable, uses a single run from a platform, and describes a relay and platform layout that does not fit the level I want to cover. The test should show that two honest runs on the steps, across a time-loop wrap, destroy the relay with no paradox. After that the end sequence should play through the credits.

Right now the test starts level 23 and sets Global.invulnerable. It places the player on a platform at row 36, fires once with X, then steps up to 100 batches of 50 frames until Global.EndGame() holds. Invulnerability hides whether the player can survive the approach. A single run never exercises the echo of an earlier run, and that is the heart of the game. The comment's geometry (relay at columns 32 to 34, rows 31 to 35, platform on row 36) also differs from the layout I'm targeting: relay in column 32, rows 31 to 34, an updraft in columns 0 and 1, and steps on rows 32 and 33.

So I drop the invulnerable flag and fire from the upper step at column 5. I advance exactly Global.MAX_GAMETIME minus Global.gametime frames and assert that gametime is back at 0, which pins down the loop wrap. Next I place the player on the lower step at column 10. The second run has to step down before the first run's echo climbs back to its place. Putting it where the echo returns would probably cause a paradox, so I assert Global.paradox is 0. The loop becomes up to 40 batches of 40 frames. The existing EndSequence and plasmadeathtime checks stay as they are.